The midship load-curve code in the GALRETO ship rules no longer builds. Its switch over the curve attribute uses `AttrShip` member names that no longer exist, such as `SeagoingWaveBending1Vert_Sagging`, `IntactFatLambda2` and `NotFound`. It also imports namespaces that no longer resolve or are no longer used. Please bring it back in line with the current `AttrShip` naming so it compiles again.

Every curve attribute (still-water, wave, fatigue, harbour and flooded bending, shear and torsion) must still give exactly the same rule value at a given x as before. An unknown attribute must still trace an assert and yield 0.0.

The method takes the attribute for a curve from `csisShipDataDSF.GetMidshipMomentAttributeForCurve(curve)` and switches on it. Each case calls one of `GetSWMomentForX`, `GetDefaultSWShearForX`, `GetSWShearForX`, `GetVertWaveMomentForX`, `GetHorWaveMomentForX`, `GetTorsMomentForX`, `GetWaveShearForX`, or one of the still-water-plus-wave helpers, each with fixed arguments. The labels still use the old descriptive `AttrShip` names. `AttrShip` now exposes the `IDAD_*` identifiers instead (`IDAD_SHIP_SWSAG`, `IDAD_SHEAR_WAVE_POS`, `UNDEFINED` and so on), so none of these case labels resolve. Several usings also point at namespaces this file no longer needs, or that are probably gone: Carriers, FEM.Basis, Helpers, the Hull services alias, CsisModelHelper, CrossSectionComponent and the Melvenix rule DLL.

The fix is a pure relabelling. Each case keeps its body and arguments, and only its label changes to the matching `IDAD_*` member. I considered adding the old names back to the enum as aliases. I rejected that: it leaves two vocabularies for the same attribute, and if alias values equal the originals the switch can't list both without duplicate-case errors. Renaming here keeps one source of truth.

The risk is in the pairing, because several old names didn't describe what their case computed. For example:
- `SeagoingWaveBending1Hori_Hogging` feeds `GetHorWaveMomentForX`, so it becomes `IDAD_SHIP_HORIZONTAL_WAVE`.
- `SeagoingWaveShear1Hori_Hogging` and `SeagoingWaveShear1Tors_Hogging` are really positive and negative wave shear, so they become `IDAD_SHEAR_WAVE_POS` and `IDAD_SHEAR_WAVE_NEG`.
- `IntactHARLowSagging` and `IntactHARHighHogging` are the fatigue ballast and heavy-ballast still-water moments, so they become `IDAD_SHIP_SWFAT_BALLAST` and `IDAD_SHIP_SWFAT_HBALLAST`.
- `IntactFatLambda2` and `IntactFatLambda1` become `IDAD_SHIP_SWFAT_HOMO` and `IDAD_SHIP_SWFAT_ALTERNATE`.
- `Ballast2VertFatSg` becomes `IDAD_SHIP_WAVE_FAT_BALLAST`.

I match each pair by what the body computes, not by the old label text. The scenario argument (2 seagoing, 1 harbour, 4 flooded) has to line up with the `_HARBOUR` and `_FLOOD` suffixes. Sign and sag/hog arguments must match `POS`/`NEG` and `SAG`/`HOG`.

Some quirks must carry over untouched, for instance `IDAD_SHIP_WAVE_FAT_HOG` using `LoadingConditionEnum.Ballast` while `IDAD_SHIP_WAVE_FAT_SAG` uses `FullLoad`. The shear comment still speaks of passing 1 for sagging and 0 for hogging. With the labels now reading POS/NEG, that maps to 1 for positive and 0 for negative, and the comment may deserve rewording later. The `NotFound` case becomes `UNDEFINED`, and its assert message uses `AttrShip.UNDEFINED.ToString()`. The default branch is unchanged, so anything unrecognised still asserts and the method returns 0.0.

For the usings, I keep the `System` ones (including `System.Linq`), `ShipRules.Common`, `Hull.Basis`, `Hull.CsisModel`, the static import of `ShipDataDS` and `Hull.Model`. I still need to confirm that `SagOrHogEnum`, `LoadScenarioEnum`, `AssessmentTypeEnum` and `LoadingConditionEnum` resolve through those, probably via `ShipRules.Common`. Other files that switch on or compare against the old `AttrShip` names probably need the same renaming, and a solution-wide search should find them.

A test should pin the mapping: for a set of attributes, including the harbour, flood and fatigue ones, the value at a fixed x equals a direct call of the matching helper with the expected arguments. That catches any swapped POS/NEG or SAG/HOG pair. A second check should confirm that `UNDEFINED` gives 0.0.